The group's bonus purchase point value (SKLAD_Produkty.BonusovySystem_BodovaHodnotaNakup) can be read through Skupina but not written. Screens that edit or create a group need to save it alongside the other group values, so it must be writable the same way.

Today Skupina exposes BonusovySystem_BodovaHodnotaNakup as a Shared ReadOnly indexed property. Its getter reads the column through Hodnota and converts the result with Val, which gives 0 when the column is empty. Nothing in the class can write the value back. The new group-editing code needs to store it. That code is the CreateOptions profile and the group price properties in other partial and related classes, which already follow a property-with-setter style such as ReplacingState. So the missing setter is a gap.

I'll drop ReadOnly and add a Set that calls Zapsat with the same column name and IDSkupina. This keeps the column name in one place and matches how sibling properties persist values. I prefer it to a separate save method. I pass the Double straight through. Zapsat probably handles the parameterisation, but its behaviour with decimal values is worth a look. A test should write a fractional value, read it back unchanged, and confirm that other groups are untouched.